The report windows, including the placement window, carry hand-kept copies of their XAML loading and event-wiring code in the code-behind. Because of this, their markup cannot be edited and built normally: a changed element or handler silently goes out of sync, or clashes with what the build provides. These dialogs need to build straight from their XAML, so that markup changes, such as the planned fix to the delivery-slip grid refresh, can be made safely.

Right now WindowPlacement is a plain class. It defines its own _contentLoaded flag and its own InitializeComponent, which loads "/CMS.Views.ConcreteReports;component/windowplacement.xaml" through Application.LoadComponent. It also implements IComponentConnector.Connect with a fixed switch: connection id 1 hooks buttonOK_Click and id 2 hooks buttonCancel_Click. Those ids depend on the order of elements in the markup. Any edit to the XAML can shift them, and the code-behind would then attach handlers to the wrong targets or cast to the wrong type. Once the XAML is compiled as a page, the build also supplies InitializeComponent and Connect itself, and the two definitions would collide.

So I am making the class partial and dropping the flag, InitializeComponent and Connect. The markup compiler's half of the class then provides them. I am not keeping a manual copy and patching the ids, because that only postpones the next mismatch. The constructor still calls InitializeComponent, and buttonOK_Click and buttonCancel_Click stay as handlers.

I still need to check a few things. The XAML's x:Class must match CMS.Views.ConcreteReports.WindowPlacement and must declare both Click handlers. The project must build the file as a Page. The leftover usings are probably unused now. WindowSplitDeliverySlip and WindowImportRegister get the same treatment; for WindowImportRegister that means the grid field moves into the XAML's x:Name. A test should open the window and confirm that OK and Cancel still close it with the expected DialogResult.